The configuration window tests in CfgGuiTests carry numbered prefixes such as C1_ through C7_. The numbering is inconsistent: two tests share C6_ and two share C7_. The prefixes also add nothing that the rest of each name does not already say, and they read like leftovers from some outside checklist. Anyone scanning the test runner output has to ignore the codes to see what each test covers. The tests should be named plainly after the behaviour they check, with the same test bodies and no change to what is asserted.

At present each [Fact] in CfgGuiTests has a name like C1_window_opens_with_the_board_ports_and_nothing_changed or C5_choosing_the_GU_port_resets_the_Auto_colour_and_marks_changed. The part after the prefix already describes the behaviour in full. The C-number only sorts the tests, and it sorts them badly: C6_ covers both Encode_pass tests, the Base64 TripleDES one and the null-argument one, and C7_ covers both the drop-down width test and the config script entries test. Those two C7_ tests have nothing to do with each other. So the prefix is not a reliable identifier, and the underlying need is simply readable names.

I considered renumbering the tests to make the codes unique, for example C6a/C6b or C8, C9. That keeps a scheme nobody looks up and that drifts again with every new test. Dropping the prefix and capitalising the first word, as in Window_opens_with_the_board_ports_and_nothing_changed and Drop_down_is_widened_to_the_longest_item, keeps the descriptive snake-case style the file already uses. Test names then stand on their own in the runner.

This is a pure rename. The bodies, the Find and Call helpers, the Save property and the fixture setup through IDisposable all stay as they are. Nothing should call test methods by name, but I still need to check the rest of the project. Other test classes may use the same prefix convention, and I should rename them the same way for consistency. Any CI filter, trait or runner settings that match on "C1_" or similar patterns would also need updating. I also need to make sure no two renamed methods collide now that the prefixes are gone. The two Encode_pass names and the two former C7_ names differ in their descriptive parts, so they stay distinct.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the same set of tests is discovered and passes under the new names. The test count should equal the count before the rename, so no [Fact] is lost or duplicated.